The level save and load code has accumulated clutter that makes it hard to read and easy to misread. Paths are built again right after being stored in a local. There are unused locals, including a list of spawn object names that nothing reads. Some loop variables have misleading names: the fish-spawner list is called `secrets` and the tree-spawner list is called `chains`. A few functions store a value only to return it on the next line.

I want this tidied so the code says what it does. Saving, loading, cloning items and rebuilding levels must behave exactly as they do now.

This file handles level persistence. `clearCache` and `loadFrom` each compute `filePath` from `getLevelPath() + path + ".txt"`. `clearCache` then ignores it and rebuilds the same string for `File.Exists` and `File.Delete`, and `loadFrom` rebuilds it for `File.ReadAllText`. The duplication is harmless today, but if someone changes the extension or layout in one place, the existence check and the actual read or delete could drift apart. Both functions should use the one stored `filePath` everywhere.

The item helpers (`cloneItem`, `hibernateItem`, `unhibernateItemSilently`) each assign to a temporary and return it immediately. Returning the expression directly reads better and changes nothing. It is the same serialize-then-unserialize path, and the same call to `Item.CreateItemByDefinition` on the cast definition. If that cast yields null, the outcome should still be whatever `CreateItemByDefinition` does with a null definition, since I am not touching it.

Inside `unhibernateLevel` there is dead weight. The `spawnObjects` array of "bridge", "keys", "pier" and "vines" is declared but never consulted. The loop just below offers every object-map key to `PrefabBase.init` and skips keys that get no prefab, so the array only suggests a filter that does not exist. In the secret loop, `ItemPropertySecret p` is fetched and never used. Before dropping it I still need to check that `getProperty` is a pure lookup with no side effect such as lazily attaching a property. If it is pure, removing the line leaves the secret items identical. Each would still be created at the object's centre and scaled to its width and height.

The naming fixes matter more for readers than the dead code. The fish-spawner block reuses the name `secrets`, apparently copied from the block above, and the tree-spawner block calls its list `chains`. Someone skimming would think these loops handle secrets or chains. I'll call both `spawners`. They sit in separate `if` blocks, so the names do not collide. The treespawner block also declares its own counter `i`, and that stays as it is. In the branch that restores saved items, `keyObj` becomes `saved` because it is a serialized item string, not a key. `ge` becomes `part`, since it iterates the GameObjects that make up an unhibernated item. I'm deliberately not restructuring the loops or merging the spawner blocks. That would risk changing spawn order, the eight fish per spawner, or the tree placement, and the goal is zero behaviour change.

Several other files get the same sweep: an inlined waterfall list in `Level`, an unused Rigidbody lookup in `StormDebris`, `ll` renamed to `lightningLight`, a redundant null initialisation in `LevelProperties.init`, an inlined return in `PrefabBase.yforx`, and `height` renamed to `bottom` in `PrefabPier`. That last one is the same kind of fix. The local shadowed the meaning of `this.height`, even though the code already wrote `this.height` explicitly.

Since this is pure refactoring, tests should pin down existing behaviour rather than new features. `cloneItem` should round-trip an item to an equivalent serialized form. `loadFrom` should return null for a missing file and parse an existing one. `clearCache` should delete the file and do nothing when it is absent. A level with secret, fishspawner and treespawner objects should rebuild with the same item counts and positions as before. Loading a level from saved items should add the same number of items to `Item.allItems`.